When a player picks a ground, pitch and match time for a custom tour series or a tournament, the choice only applies to the next match and is then lost. Later matches in the same series or tournament fall back to whatever those carry. The chosen stadium, pitch condition and match time should stay with the running custom tour series or tournament, so that all its matches use them.

Today the stadium selection confirm handler writes the chosen stadium, pitch type and match time into Match.mmd only, derives night mode from it, hides the screen and calls the stadium-selected action. Match.mmd holds per-match data, so nothing records the choice on the series or tournament. I want to also store the three values on CustomTourManager.ctm.selectedSeries when the user is playing a custom tour and a series is selected. Otherwise, when TournamentManager.instance reports tournament mode active, I store them on its currentTournamentConfig. Both targets already carry fields with those names. I check custom tour first and use else-if so only one target is written. I null-guard the managers because they may not exist in every scene. Whether the series and tournament code actually read these fields for later matches still needs a look.

A test should pick a ground during a custom tour series and confirm the series keeps it. The same should hold in active tournament mode. Outside both modes, only Match.mmd should change.